Updating a scheduled task folder through the API does not reliably update the folder named in the URL. The folder passed to the manager gets no identifier from the route, so the update may hit the wrong record or none. Updates should target the folder given in the route.

The update action builds a ScheduledTaskFolder by mapping the incoming request with _mapper and hands it straight to _scheduledTaskFolderManager.UpdateAsync along with the user principalities. Nothing copies the folderId from the route onto the folder's Id, so Id holds whatever the mapping produced. That is probably the default value, or a body value that could differ from the URL. The manager then looks for the wrong folder.

The simplest fix is to set folder.Id from RouteData.Values["folderId"] after mapping, converting it with Convert.ToInt32, which needs a using System. Reading the route value means the route template decides which folder is updated, whatever the body says. The action signature I'm keeping probably has no folderId parameter to bind. Adding one is another option; I still need to check whether the route template actually names the segment folderId, because if it doesn't, Convert.ToInt32 on a null value returns 0. A test should update a folder by its route id and confirm that exact folder changes, including when the body carries a different or missing id.